The series picker builds its series keys in two separate places: once when the selection is exported or sent to the parent, and again when the selected rows are dragged out of the grid. The two copies already have to be kept identical by hand, as the drag code's own comments admit, and any fix to one can silently miss the other. The dragged keys must always be exactly the keys the export produces for the same selection, including the hourly frequency mapping and rows with several data types, so key building should live in one place.

Right now `SelectSeries` turns `mRoutesSelected` into a prefix by replacing "->" with "!" and stripping spaces. For each selected row in `SeriesGridView` it fills an `EiaSeriesInfo`, with "hourly" and "local-hourly" mapped to "H", and adds one key per data type to a Hashtable before handing it to the parent. `SeriesGridView_MouseMove` repeats the same loop inline. It rebuilds the prefix, walks each row's cells, collects the DataType cell values into `dfList` and the route facet columns from `mRouteFilters.facetList` into `filterList` (underscores replaced by "^"), and joins everything into keys like "elec!retail__sectorid=RES.price.M". The comments there ("as in SelectSeries", "built like the export keys") show that it is meant to be a copy. It even carries a dead `colcount` variable.

The problem is the duplication, not a single wrong line. Two near-identical loops over the same grid will drift. When that happens, a series dropped on the parent gets a different key than the same series exported, and nothing warns about it.

I'll pull the key building out of `SelectSeries` into a private function that returns the Hashtable of key to `EiaSeriesInfo`. Both callers will use it. I'm keeping the export version as the source of truth because the drag copy claims to mirror it. I thought about having the drag handler call `SelectSeries` with some message, but that would pull in the "No series selected." MsgBox and the parent notification, which don't belong in a mouse-move handler. A plain function that only builds and returns the table keeps each caller's side effects where they are now.

The cursor change and `Application.DoEvents()` come out of the key-building code and stay with the callers. `SelectSeries` sets the wait cursor, calls the function, then keeps its existing empty check and message. `MouseMove` keeps its `AllowMultiRowDrag` and mouse-button guard, sets the wait cursor, calls the function, and passes the result to `mfrmParent.PrepareCurrentSelection` unchanged. With no selected rows, the function returns an empty table, just as both paths built one before, so the drag path still hands an empty table to the parent as it did. `selectedHT.Add` throws on a duplicate key. The inline drag loop did that too, and the shared code behaves the same on both paths. I'm not changing that here.

Nothing outside this class should need to change, since the function is private and the parent's entry points get the same Hashtable shape. It is still worth checking that `PrepareCurrentSelection` and the export handler don't depend on anything the drag copy did differently. The doc comment on `SelectSeries` needs splitting so the new function describes the keys and `SelectSeries` describes passing them on.

A test should select the same rows and check that the drag path and the export path produce identical key sets with matching `EiaSeriesInfo` frequencies. Useful cases are a row with hourly or local-hourly frequency, which should end in ".H", a route with "->" and spaces in `mRoutesSelected`, facet values containing underscores that become "^", and a row whose DataType yields more than one key. An empty selection should still show the message on export and produce an empty table on drag.